Refreshing live events can crash when the live events builder returns no model. Assigning the previous live events list happens before the existing null check, so a null result throws. The refresh should tolerate a null result from the builder instead of crashing the screen.

Right now, after fetching lives through _sportApiClientProxy.GetLivesAsync, the code assigns AppLivesVm from _liveEventBuilder.MapApiEventsToAppLivesVmAsync and immediately sets AppLivesVm.OldLiveEvents to oldLiveEvents. The very next statement already checks AppLivesVm != null before touching FlatStickyGroupLiveEvents. So the code clearly expects null as a possible result, yet the OldLiveEvents assignment dereferences it first. A null result therefore throws before that guard is ever reached.

The smallest fix is to guard the assignment with the same null check. I could fold it into the existing if block, but that block also requires FlatStickyGroupLiveEvents to be non-null. Moving the assignment there would skip setting OldLiveEvents on a valid model whose flat list is null, which changes behaviour. A separate guard keeps the current behaviour for non-null models. A test should feed a builder that returns null and check that the refresh completes without a NullReferenceException. It should also confirm that a non-null model still gets OldLiveEvents set.